In the Manage Live Links view, editing a link's reference after pressing Update is not re-read, even though "validate after edit" is checked. Live validation should follow that checkbox, so edited references show current values. Disposing the view before links are rendered should also not fail.

The suspender that SuspendAutoValidation returns does not simply clear suppression when it is released. It sets suspend from checkBoxValidateAfterEdit.Checked. When the box is checked, every rendered link's SupressAutoValidation therefore ends up true, so auto-validation stays off exactly when the user has asked for it. The comment states the same inverted rule. The fix is to negate the checkbox state and correct the comment to match. The view itself stays as it is, with the suspender still driving SuspendAutoValidation. A test should check the default state of the box, click btnUpdate, change a RenderedLink's ValueUrl through the grid, and confirm that the link's value is re-read from the new cell.

Separately, when disposing with components present, Dispose iterates m_RenderedLinks without a null check. If the view is disposed before any links are rendered, that field is probably still null and the loop would throw. I'll fall back to an empty RenderedLink sequence, which probably needs System.Linq to be imported in this file. That still needs a check.